In the Tareos detail grids, typing something that is not a number into one of the numeric cells shows the "Solo se permite números" error, yet the cell still accepts the value. The code then tries to format it and write it to the grid's new-item row. The same problem exists in several Tareos forms. When input is not numeric, the cell should reject it and leave the editor open so the user can fix it. Bad data should never be formatted or written into the grid.

In each numeric column branch of the cell validation handler, the code checks iValidar.EsNumero(e.Value). When the check fails, it calls iUT_Telerik.setRadMensaje with the error and then sets e.Valid to true. Nothing stops execution there, so it falls through to AcxDetalles_.SetRowCellValue on GridControl.NewItemRowHandle with string.Format(GlobalesVariables._formatonumerosmillares2decimales, e.Value). In most of these branches a RefreshData call follows. The user sees an error, but the editor takes the value anyway, and the code formats a non-numeric value with a numeric pattern. I have not confirmed whether that format call throws or just writes odd text. Either way it is wrong.

The fix is to set e.Valid to false so the XtraGrid keeps the editor open, and to return right away so the formatting and write to the new-item row never run for bad input. Setting only e.Valid = false would still let the SetRowCellValue call run. Returning without setting Valid would let the editor close. Both steps are needed. I keep the message call as it is. This file has four such branches. The same pattern appears in at least two other Tareos forms, one of which writes to the literal handle -2147483647, so I apply the same change to each of them. In that form I also fix the comment that describes the old accept-anyway behaviour.

A test should type a non-numeric value into each numeric column and check three things: e.Valid is false, the editor stays open, and the new-item row's cell is unchanged. A valid number should still be formatted with thousands separators and two decimals and written as before.